The app no longer builds after the model and constants containers were reshaped from namespaces into types. One of the pages in Argon.Pages still carries stale using directives for those containers. It should compile again with only the imports it actually needs, and behave exactly as before.

This page imports Argon.Models.FornitureModel, Argon.Models.LocalRelevanceEventModel and Argon.Constants as plain namespace usings. It also has static imports of Argon.Constants.Resources, SystemConstants and RemoteQueryStrings. Other files now reach FornitureModel and Constants through "using static", so these names are types, not namespaces. A plain using directive that names a type is a compile error, so this page breaks the build. The nested static imports under Constants may no longer resolve either.

The other files suggest switching some to "using static" and dropping others. But this page probably uses nothing from these containers, so I would rather drop them than keep dead static imports. If some constant or model type is still referenced without qualification, the compiler will say so. In that case I add a targeted static import or qualify the name. The test is a clean build and the page opening and drawing its charts as it does today.